The generated C# wrapper classes open each namespace block with alias directives such as `_ns0` for System and `_ns4` for SWIG, and some files also declare `_3`, `_4` and others. The bodies then mix these aliases with fully written names such as `global::System.IntPtr` and `TopoDS.TopoDS_Shape`. The result is hard to read, review and search: you cannot tell what `_ns4.BribeNo691PINVOKE` or `_ns3.Aspect_Window` means without scrolling up. I want the wrappers to use plain, self-explanatory type names everywhere, with no numbered aliases, and with exactly the same runtime behaviour as before.

Right now each wrapper, such as the one for `TopTools_DataMapOfShapeListOfShape`, declares `using _ns0 = global::System;` and `using _ns4 = global::SWIG;` inside `namespace TopTools`. It then refers to `_ns0.Runtime.InteropServices.HandleRef`, `_ns0.IntPtr.Zero` and every `_ns4.BribeNo691PINVOKE` call through those aliases. The same file also writes `global::System.IntPtr` and `global::System.GC.SuppressFinalize` directly, and it names sibling types like `TopoDS.TopoDS_Shape` and `TopTools_ListOfShape` without any alias. So the aliases save nothing and add an indirection a reader must resolve by hand. In files like `WNT_Window` it gets worse: `_ns3`, `_ns5`, `_3` and `_4` stand for Aspect, Standard, WNT and Quantity.

I plan to drop the alias directives and spell every reference out. For System types I will write `global::System.` in full, matching what the file already does for `IntPtr` and `GC`. Keeping the `global::` prefix matters here. A bare `System` inside a generated namespace could bind to a nested namespace or type named System somewhere in these large bindings. `global::` removes that risk at no cost.

For the P/Invoke class I will write `SWIG.BribeNo691PINVOKE` without `global::`. This is consistent with how the files already name other wrapped namespaces, such as `TopoDS.TopoDS_Shape` inside `TopTools`. C# resolves `SWIG` by searching the enclosing namespace first and then the global one. That is fine as long as no namespace such as `TopTools.SWIG` exists. I should still confirm that across the generated output, because a collision there would redirect or break every native call. Writing `global::SWIG` would avoid the question, but it would make the SWIG references look different from the other namespace references. I prefer the lighter form and checking for clashes.

Behaviour must not move at all, and the substitution is purely lexical. The `Dispose` logic stays the same:
- it locks `this`;
- it checks `swigCPtr.Handle` against the zero pointer;
- it clears `swigCMemOwn` before calling `delete_TopTools_DataMapOfShapeListOfShape`;
- it resets the handle to zero, suppresses finalization and calls `base.Dispose()`.

The constructors still pass the `SWIGUpcast` pointer to the base. `Assign`, `Find` and `ChangeFind` still return non-owning wrappers parented to `this`, and `Find1`/`ChangeFind1` still return raw `IntPtr` without the pending-exception check. I need to make sure every `_ns0.IntPtr.Zero` becomes `global::System.IntPtr.Zero` and not some other member. I also need to keep the `SWIGPendingException.Pending`/`Retrieve` pairs intact.

This cannot be a one-file fix. Every generated wrapper carries the same preamble, and other wrappers such as `TShort_Array1OfShortReal`, `TopoDS_Shell` and `WNT_Window` need the same treatment. Some of those files declare aliases beyond `_ns0`/`_ns4`, and each of them has to be expanded to its real namespace. The right place is probably the generator or its templates, so that regenerated output stays clean instead of being patched by hand. I still need to check where those aliases are emitted.

For verification, the main guarantee is that the whole binding still compiles with no alias directives left. A search for `using _ns` or `using _` plus a digit across the output should come back empty. Beyond that, a small smoke test would cover behaviour:
- construct a `TopTools_DataMapOfShapeListOfShape`, `Bind` a shape to a list, then call `IsBound`, `Find` and `UnBind`;
- dispose the map twice and confirm the second call is a no-op.

That pins down that the P/Invoke entry points and the dispose path still resolve to the same members.